The validation that decides whether a saved integer range row is restored into the fixed-list parameter control uses two flags named bStart and bEnd. The names only hint at what they mean, so anyone reading the check has to trace the whole block to learn that they record whether each side of the saved row is still acceptable. I want the flags to say that plainly. The behaviour must stay exactly the same: which saved rows get applied, and which are dropped, does not change.

The loading code starts both flags as true. If either trimmed StartText or EndText is non-empty, it checks them. When _integerRangeControl.ParameterComboItems is not null, a non-empty start whose trimmed text matches no item's trimmed KeyValue clears the start flag. The end side gets the same check, but only while both flags are still true. When the list is null, any non-empty side clears its flag, again guarded by both flags being true. Only when both flags stay true does the block set SaveParameter and copy NoStartCheck and the rest of the row. Otherwise the parameter stays cleared, as the comment notes. The logic is fine. What makes it hard to follow is the names: bStart and bEnd use a type-prefix style and do not say what true means.

I'll rename them to startAccepted and endAccepted. That reads correctly at every use, including the final gate "if start and end are accepted, apply the row." I'm keeping the rename purely mechanical. I won't take this chance to fold the repeated "both flags true" guards into early exits or a single Any-based helper, even though the structure invites it. A rename that changes no control flow is easy to review, and the short-circuit order is part of the current behaviour. For example, a rejected start means the end side is never looked at. The flags are local to this block, so nothing else in the file or project should need updating, though a quick search for leftover references is worth doing.

Tests should lock in the existing outcomes. A row whose non-empty start and end both match list keys gets applied. A row with either side missing from the list is dropped. A row with non-empty text and a null item list is dropped. A row with both sides empty is applied.